Some node kinds in the structure tree do nothing when they reach the create-or-modify dispatch. These are the new server-state nodes (ServerAggiornato, ServerAggiornabile, ServerLegacy) and Organizzazione250, and because no Case matches them they are silently ignored. They should get the same create-or-modify behaviour as the existing folder and organisation nodes, so that they work like their older counterparts.

In this Select Case on Tipo, node kinds that match no Case are ignored. The first branch covers CartellaOrganizzazioni and Organizzazione_senza_connessione. It calls the create routine with False and GUID_NULLO in the delete-flag and SID slots, plus default texts from My.Resources. A separate Case for Organizzazione calls SP.SPOrganizzazioneCreaOModifica. Elsewhere, the ServerAggiornato/Aggiornabile/Legacy kinds are being handled alongside ServerSQL for rebuild, and Organizzazione250 alongside Sistema_Filtro1 and TreeOrganigramma. Here, though, those kinds still fall through and nothing is created.

I'll add the three server-state kinds to the first Case's list and Organizzazione250 to the Organizzazione Case. That reuses the existing argument lists instead of duplicating them, which keeps the two argument lists identical as the comment asks. ServerNonSupportato and ServerInaccessibile are probably left out on purpose, since creating under an unsupported or unreachable server makes little sense. That choice still needs a look. A test should confirm that each newly listed kind reaches its routine with the same arguments as its older counterpart, and that unlisted kinds are still ignored.